The time getters in cTimeCounter store their result in a local variable and then return it on the next line. This adds noise without adding meaning. They should return the computed value directly, and every value each getter returns must stay exactly the same.

getNumMinutes casts m_timePassed / 60 to int. getNumSeconds subtracts getNumMinutes() * 60 from m_timePassed and casts the result. getNumSubSeconds takes the fractional part of m_timePassed, multiplies it by 10 and truncates. Each one writes its result to a temporary such as numMinutes, numSeconds or timePassedSubSec and returns that on the next line. I want to return the expressions directly. The arithmetic must keep the same order and the same casts, so the float intermediate in getNumSubSeconds still gets truncated by (int) only after the multiply by 10.

This is a pure tidy-up, so behaviour has to match on edge cases too. A whole number of minutes like 60.0 should give minutes 1, seconds 0 and sub-seconds 0. The comment's own example, 75.37 s, should give 1, 15 and 3. A test should pin those values. Other files in this change probably need their own look, but nothing in these getters alters callers.